When a print catalog is handed to the XML loader as text, it is not checked against the schema the way a catalog loaded from a resource is. Malformed catalogs can slip through unnoticed. Text-supplied catalogs should be validated against the same schema resource.

In clsXml's loading routine, the schema stream is fetched from the assembly's manifest resources only when LoadingType is XmlAsResource. For XmlAsText, that branch is skipped, so no schema is attached and validation probably never happens. Yet GetPrintCatalog hands its result back as a string. That is exactly the case where we most want to know the output conforms. The narrowest fix is to widen the existing condition to also accept XmlAsText, reusing the same schema-resource lookup and its null-stream check. Writing a separate validation path for text would be extra work for no gain. I should still check whether other loading types, such as file-based ones, have the same gap, but I'll leave them alone here.

For the test, I'll fetch the TitlePage catalog as text through Start().GetPrintCatalog. I'll pass it to LoadValidateXml with clsSDKOCTitlePage.XmlSchemaPath and XmlAsText, and assert it returns true, using ValidationResult as the failure message so any schema error is visible.